In Hall3D, the block that removes overlapping lights collects them in a list named `gdles`. The name says nothing about what the list holds, so anyone reading or maintaining this pruning logic has to reverse-engineer its purpose. The list should carry a descriptive name, and behaviour must stay exactly the same.

In this section of Hall3D a local list is filled with the children of `lightRoot` whose position lies within `halfRage` of another light (the distance has to be strictly less than it). Each child is added only once, guarded by `Contains`. A reverse loop over the children then destroys every object in the list, and the list is cleared. All of that is sound. The only problem is the name `gdles`, which is unclear and hides the intent. I'm renaming it to `nearLights`, since it holds lights that sit too close to a neighbour.

The list is local to this block, so the rename touches only its declaration and its uses in the two loops and the `Clear` call. No other code refers to it. I'm keeping the List and its `Contains` checks exactly as they are rather than also switching to a HashSet, so this remains a pure rename. No behavioural test is needed beyond confirming the project still compiles.